When a trim control leaves the screen, it stays attached to the shared video player. Controls from earlier screens keep a hold on it, and newer ones can be disturbed. The control should let go of the shared player once the platform takes its renderer away. The trim control tests run in sequence against one clip, and each test should also leave the player free for the next one, as the real app does.

Today each test gets its control from the static helper LoadedControl. It builds a 400 x 300 TrimControl with the clip as Source, lays it out and waits for the thumbnail strip to fill. Nothing ever takes that control off the shared player. Every test in the collection leaves a live control behind. Parallelization is already off for the collection, so these leftovers probably build up and affect later tests that load the same clip. Once TrimControl releases the player when it goes away, the tests need a way to make that happen.

The platform signals that a view is leaving the screen through Platform.RendererProperty: it is set while the view is shown and cleared when the view goes. So I make the test class IDisposable, which xUnit calls after every test. LoadedControl becomes an instance method so that it can add each control to a per-test list. In Dispose I set the renderer property on each control, using a throwaway EntryRenderer built with a null context, and then clear it. Setting it first matters, because clearing a value that was never set probably raises no change at all. I prefer this to adding a test-only release method, because it exercises the same path the app takes.

For this I need the Android platform namespace in the tests. The other half, in TrimControl, is probably a handler for renderer changes that detaches from the player when the renderer becomes null; I still need to check how it tells a removal apart from a first attach. A test should show that after a control is disposed this way, a newly loaded control gets the player and behaves normally.